The HUD handler and the section UI scripts are hard to read. Loop variables and parameters have cryptic names like lmc, cmc, curr, obj, arg0 and arg1. A SectionModelController is called lmc, and a SectionIcon is called cmc. Some text conversions use odd string concatenation instead of a plain conversion, and one boolean check compares against false. I want these files readable enough that the next person can follow the HUD refresh and the scene-change handling without decoding each name. Nothing the player sees should change: same text, same panels, same timing.

In HudPanelHandler, two refresh paths set xpLevelText.text by concatenating getCurrentXPLevel() with string.Empty. The neighbouring lines for coins, lives and fuel call ToString() instead. Both forms give the same text, so switching the XP line to ToString() only makes the four lines consistent. The scene-change callback names its parameters arg0 and arg1 and checks arg1.name. Because Unity's activeSceneChanged passes the old scene first and the new one second, I'll call them previousScene and newScene. The lowercase "mainmenu" comparison and the null checks on hudPanel stay exactly as they are.

The related section scripts have the same naming problem, so I'm fixing them together. There, lmc, cmc, curr, currLevel, Allocells and obj become sectionController, levelController, cell, icon, allCells and tappedIcon. The comingBack flag becomes isPastSelected, which matches the comment about icons before and after the tapped one. The check against isValidSelected == false becomes !isValidSelected. I'm deliberately limiting this to renames and equivalent expressions. The early return in SectionPopup that leaves later levels without cells is a separate behavioural question, and folding a logic fix into a rename would make review harder.

The main risk is a method signature, since SceneManager_ActiveSceneChanged is public. Renaming its parameters doesn't change how it is subscribed or called positionally, but I should search the project for any caller that uses named arguments. SectionIcon_ButtonCallback is private, so only its own class could call it with named arguments. Because every other edit is to a local variable, the compiler will catch anything I miss. For testing, behaviour should be pinned rather than extended. The HUD should show the same XP level string after refresh, and the HUD and back button should show only when the new scene is mainmenu. In the section popup, the first unlocked, unwon level should still be selected, and unlocking all levels should still refresh every icon and cell.